Running the @Reset sequence on the AD9694 board over its ADS7-V2 carrier does not complete. The carrier's FPGA memory map and image reload as expected, but the run then fails because the chip's own reset sequence cannot be resolved. Reset should succeed end to end, reloading the carrier FPGA first and then resetting the chip. The test should assert this working behaviour rather than the failure.

Today the test runs BoardHost.Run(board, "@Reset") inside Assert.ThrowsAny<Exception> and checks that the inner exception message contains "Reset Sequence for AD9694 chip could not be resolved". It then checks that the carrier's FPGA controller saw FpgaMemoryMapReload followed by FpgaImageLoad, with ForceReload false on the first call. That pins down the broken state: the carrier work happens, then the chip step fails. With the chip's reset sequence now resolvable, which is probably done in the chip or board definitions elsewhere, the exception no longer happens, so this assertion would fail.

I'm changing the test to fetch @Reset through board.Sequences.TryGetSequence, asserting that the lookup succeeds, and executing it with TransactionManager.ExecuteTransaction. That brings in the DortaTor.Csa.Transactions using and makes System unnecessary. I'm going directly through the sequence rather than BoardHost.Run so that a missing @Reset shows up as a clear assertion failure instead of an opaque exception. The FPGA call order and the non-forced reload checks stay as they are, because the carrier still has to be handled before the chip. I'm also rewording the comment, which no longer describes a failure. The AD9680 test gets the same treatment, with FpgaReset and FpgaImageLoad as its expected calls.